The needle save logic in the panel device meta objects uses edit-flag names (FlagZero, FlagNew, FlagModify, FlagDelete) that don't match the shared edit-flag enumeration. The needle and pen editors use yet other names for the same states. The code should use the one shared set of flag names throughout, so that a needle the editor marks as new, changed or deleted is created, updated or deleted when it is saved. After a save, every needle should go back to the unchanged state.

Right now this class works in four places on a needle's Flag. After a save it resets every needle to FlagZero. It calls m_DevDataSvc.NewRuntimeRecord for needles flagged FlagNew and stores the Id the service returns by ref. It collects FlagModify needles into the modifies list. For needles that have an Id and are flagged FlagDelete, it adds the Id to deletes and removes the needle from the list. The needle editor writes Original, Changed, New and Deleted. The pen editor writes NoChange, Edit, New and Delete. So there are three vocabularies for what should be one EditFlagEnum from PVcCommonLibrary.Designtime.Enumerations. The cause is naming drift, not a logic bug.

I'll use the shared enum's members directly: U for unchanged, N for new, M for modified, D for deleted. I won't add aliases or keep a local copy of the enum, because that would just bring the drift back. The import of JALROTIX.PVcCommonLibrary.Objects probably contributes a conflicting or stale name here. I'll drop it and check that nothing else in this file still needs that namespace. The trend pen meta object and both editors need the same renaming. The pen editor also moves to the shared line-style converter and EnumLineStyle names.

The branching itself has to stay the same. The editor only turns an unchanged needle into M, so an edited new needle stays N. Deletion is only acted on when the needle has an Id. A test should check four things. An edited unchanged needle goes through the modify path. A cloned needle is created and receives its Id. A deleted saved needle ends up in deletes. After saving, every remaining flag is U.